The intro camera doesn't compile anymore. The engine's scene and camera identifiers were unified. Scenes are now addressed by one shared scene-id enum cast to int, and the camera modes were consolidated. The intro camera still refers to the old game-scene constant and the old spherical look-at mode. It needs to use the current identifiers so the game builds again and the intro orbit and bloom keep working.

CIntroCamera reaches the main 3D scene three times. It uses it to create its camera, to destroy it, and in UpdateBloom to check whether it is the scene's first camera before driving the bloom shader. Each time it passes Constants.EScenes.GAME, and it requests CCamera.EMode.SPHERICAL_LOOK_AT_POSITION. The rest of the codebase is moving to (int)ESceneId.MAIN for the main render scene, and to a smaller mode set where chase and preview cameras use LOOKAT and the free camera uses FREE. The old names probably no longer exist, so this file would fail to build. The intro camera orbits a target point, so LOOKAT is the natural match. I'll cast ESceneId.MAIN to int the way the chase camera does, rather than adding a local alias.

All three call sites must name the same scene. Otherwise the camera would be created in one scene and destroyed or bloom-checked in another, and the first-camera test would quietly stop firing. Orbit math, near/far/fov and bloom logic stay as they are. A check worth having is that the intro camera still counts as the first camera of the main scene and updates bloom, and that disposing it removes it from that same scene.